The tree control's selection code is cluttered with casts that do nothing. When it walks the selected nodes with a NodeEnumerator, every value read from the enumerator's Current is cast to UltraTreeNode or ISelectableItem, even though Current apparently already returns a node. The same habit shows up elsewhere in the tree code. These casts hide the real types and make the code harder to read. The selection loops should read naturally, with no change in behaviour.

The selection loops here each take a NodeEnumerator from a selected collection. In each iteration they assign enumerator.Current to a local, and they cast it first: to UltraTreeNode when the local is a node, and to Infragistics.Shared.ISelectableItem when the local is declared that way. Now that the enumerator is strongly typed, Current probably returns UltraTreeNode already. Assigning it to an UltraTreeNode local needs no cast. Assigning it to ISelectableItem is an implicit upcast, assuming UltraTreeNode implements that interface, which the existing cast back to UltraTreeNode for InternalSelect suggests. So I drop the casts and keep the declared local types. I leave the ((UltraTreeNode)selectedNode1).InternalSelect cast alone, because the local is still typed as the interface, and retyping it would go beyond a cast cleanup.

The same tidy-up goes into the nodes collection indexer uses, the tooltip check, the UIElement accesses (UltraTreeUIElement, UIElement) and the "as UltraTreeNode" lookups. I should check each of those property types compiles without its cast. The "as" removals are worth a second look: they were null-tolerant, but the results were dereferenced right away anyway. A test should show that selecting, reselecting and clearing nodes still marks the same elements for redraw and fills the selected collection in the same order.